When the catalog update finds new database files, the WSB rename check still opens the catalog and media collection databases from the paths found at startup, so it can read stale data. Also, when one language has several installed WSB videos, only the first gets the new catalog title. After an update, every installed video for a language should get its new title, read from the freshly found files.

Two things are wrong in the rename path. The loop over catalog rows sets the title with `First` on `installedWsbVideos`, matched on `MepsLanguage`. That gives the new title to only one video per language, and it would throw if a language ever had no match. The IN filter should prevent the no-match case, but nothing should depend on that. I'll loop over every matching installed video with a `Where` filter and set each one's title. A row with no installed video then changes nothing and cannot throw.

The second problem is in the update handler. It calls `GetReadWriteAsync` with `catalogDatabaseFile.Path` and `mediaCollectionDatabaseFile.Path`, the files found at startup, even though it has just found `updatedCatalogDatabaseFile` and `updatedMediaCollectionDatabaseFile`. Those updated paths should be passed instead, and the misleading comment fixed. Whether the provider caches handles by path still needs a look. A test should seed two installed videos in one language and check that both get the catalog title. Another should check that the rename reads from the updated files.